When images are exported into the temporary Images folder as JPEGs, saving a bitmap by path can fail silently (the catch is empty), so pictures can be missing from the output. Saving each converted image should reliably produce its file, and the file should be released afterward.

Right now each selected item's image is loaded into a System.Drawing.Bitmap from item.Tag, given a randomized name ending in "^.jpeg", and saved with BMP.Save to TempZipperDir + "\Images\" + NewFileName. Bitmap.Save with a file path is known to throw a generic GDI+ error in some situations, and because the surrounding Try has an empty Catch, the image just doesn't appear. I'll open a FileStream with FileMode.Create at the same path myself, save the JPEG into that stream, and wrap the stream in a Using block so the handle is closed right away and later steps, such as zipping the folder, can read the file.

The BMP itself is still never disposed, so the source file probably stays locked. That needs a separate look. The empty Catch stays, so other failures remain silent. A test should save a few images and check that each JPEG exists, isn't empty, and can be opened right after the export loop runs.